When this WebSocket server closes a connection itself, the close notification can be reported twice: once by the server's own close step and once by the shared close path. Each close should be reported exactly once, with the caller's reason when the server closes and "客户端已断开" when the client drops.

Right now DoTask_Close runs the base close, calls WebSocket.Close(), and then calls OnAfterClose(reason) itself. The Fleck OnClose handler skips its own report only when IsCloseBySelf is set. As I understand CloseAsync, it cancels CTS_Work first and also calls OnAfterClose with the reason after DoTask_Close returns. So a self-initiated close probably produces a duplicate report. IsCloseBySelf is also a separate flag that may not be set by the time WebSocket.Close() fires OnClose, which I still need to check.

The fix is to let CloseAsync own the report. I'll drop the OnAfterClose call from DoTask_Close. In OnClose I'll test CTS_Work.IsCancellationRequested, since CloseAsync cancels it before closing, which makes it a reliable marker of a self-initiated close. A client disconnect leaves CTS_Work uncancelled and still reports "客户端已断开". Tests should check that a server-side close reports once with the caller's reason, and that a client-side drop reports once with the disconnect text.